The file process manager no longer matches the shared type and status definitions. The component status and value-type enumerations were reworked, so its status checks and the type tags on the values it sends still use names that do not line up with the rest of the server. Separately, when a file is pushed in chunks, the transfer progress never moves: each chunk is acknowledged, but the completed byte count is not updated. The manager should build against the current definitions and keep the same behaviour, and chunked pushes should report progress as each chunk is accepted.

Today the manager gates its work on `localComponent.CompStatus != ComponentStatus.Active`. It does this when it starts a process pass, in `ProcessFilesInComponent`, when it decides whether a new scan may begin, and in `IsComponentNeedsToContinueDataProcess`. Every value it sends is tagged with names like `FENROBEXType.FENROBEXString`, `FENROBEXInt64`, `FENROBEXByte` and `FENROBEXStringList`. The fetcher managers compared against `FETCHING` and `Online` for the same idea of a running component. They are moving to a single `ComponentStatus.Started` and to the `STRING`, `INT8`, `BOOL`, `UINT4`, `REAL4` family of type names. This file has to follow, or it drifts from the rest of the server.

The mapping is one to one and keeps the meaning. `Active` becomes `Started` in all four gates, so a component that is not running still returns early or yields false, exactly as before. The type mapping follows the width of each value. A string tag becomes `STRING`. The `Int64` offset and length become `INT8`, meaning eight bytes and not eight bits, so the wire size is unchanged. The delete-on-the-fly flag is a `byte` and becomes `UINT1`. Event parameter lists of strings become `VSTRING`. The `DataFileExtension` custom configuration lookup also takes `STRING`. I am not touching the generic arguments of `FENROBEXValue<T>`, only the type tag, so the values themselves and how they are built stay the same.

I considered keeping the old names as aliases inside the enumerations so this file would not need editing. I chose not to. Several enum members with the same numeric value would make switch statements and any name-based serialisation ambiguous. The other managers are already moving to the new names, so carrying both would only postpone the cleanup.

The behavioural fix is in the chunked upload loop. After each chunk is sent, the code checks that the reply is an `OperationResponseRecord` with `PQZStatus.OK`. It then only looks at `isFinished` to mark the file `FileProcessStatus.Success`, and `progress.CompletedSendBytes` is never written. I will set it to `offset + buffer.Length` inside that OK branch, before the `isFinished` check. That way it advances only on an acknowledged chunk, and it is already current when the last chunk succeeds.

The edge cases are mostly about `buffer`. If the final chunk is shorter than the chunk size, `buffer.Length` must be the bytes actually read and not the allocated size. Otherwise progress would overshoot the file length. That needs a look at how the buffer is filled for the tail. A failed or non-OK reply leaves the value where it was, which is right for a retry. The single-request compressed upload path only changes its flag's type tag here. Whether it should report progress as well is a separate question.

Beyond this file, other managers such as the fetchers and the Modbus gateway already carry the same renames. Any remaining comparisons against the old status names also need sweeping. A test should push a multi-chunk file against a stub receiver that answers OK. After each chunk, `CompletedSendBytes` should equal the bytes sent so far, and it should end at the file length. A non-OK reply should leave it unchanged. I would also check that a component whose status is not `Started` makes the scan and continue-processing checks return false, and that the type tags on the pushed configuration serialise as before.